When a saved directory in a profile no longer exists, "delete all content" currently stops at that point. The directories after it are never emptied and the user gets no proper message. A row's empty button has the same gap when its folder is gone. Each missing directory should produce an "Error during deletion" message, and the remaining directories should still be emptied.

The profile-wide delete loops over the rows whose saved delete flag is true. It calls Directory.GetFiles on each directory and runs File.Delete on each file, with no handling around either call. A directory removed since it was saved makes GetFiles throw, which aborts the whole loop, so later directories keep their files. A locked file aborts it the same way. The row's empty button already catches per-file failures, but GetFiles sits outside that try, so a missing folder escapes there too. I'll wrap GetFiles in an outer try in both places and give the profile loop the same per-file try as the row button. Every failure then shows one message box, and the loop moves on. A pre-check with Directory.Exists would miss races and other GetFiles errors, so catching is better.

The test needs two saved entries for profile "p". The first is "x", whose directory doesn't exist, and the second is "b", which contains a file. Clicking buttonDeleteAllContent should show exactly one message starting with Error_during_deletion, and b's file should be gone afterwards.